Code that needs one of the ACW time span converters must create a new converter each time, even when it only wants the default behaviour. We want one shared, ready-made default instance of each converter that callers can reuse, so conversions stay consistent and needless allocations go away.

Today AcwTimeSpanConverter, AcwTimeSpanEqualityConverter and SecondsToAcwTimeSpanConverter can only be used by constructing them. The AcwTimeSpanConverter constructor sets DisplayMode to HoursMinutesSecondsInput and presumably sets up default aliases. Call sites that want those defaults probably each do their own "new", which scatters allocations and leaves no one obvious place to get the standard converter. I'll add a public static readonly Instance field to each class. It is built with the parameterless constructor, so it carries exactly the defaults.

The catch is that AcwTimeSpanConverter has settable properties. A caller that changes DisplayMode on the shared instance would change it for everyone. The doc comment should say it holds the default display and aliases, and callers that need other settings should still construct their own. Other files probably get updated to use Instance. Those call sites still need a look to confirm none of them changes the converter afterwards. A test should check that Instance is non-null, is the same object on every access, and converts the same way as a freshly constructed converter.